In both `Create` and `CreateAsync`, the local variable `imageMime` does not hold a MIME type. It holds the file extension returned by `Path.GetExtension`, and the real MIME string is built from it afterwards. The misleading name makes the code harder to read and invites mistakes when someone edits the MIME logic. It should be named for what it is, with behaviour left exactly as it is now.

At present both methods call `Path.GetExtension(imagePath)` and store the result in `imageMime`. They then build `mime` as "image/" plus either "jpeg", when the extension is null or empty by `StringExtensions.IsNullOrEmpty`, or the extension with its dots trimmed. So `imageMime` is really an extension such as ".PNG", while `mime` is the actual MIME type. Having two MIME-sounding names side by side, where only one is a MIME type, is confusing. The comment in `Create` already describes the value as an extension.

I'll rename it to `imageExtension` in both methods and leave everything else alone. That means the same empty check, the same `Trim('.')`, and no lower-casing, since the comment says later checks handle case. I considered pulling the shared two-line MIME derivation into a helper, because the duplication suggests it, but that goes beyond a naming fix. The variable is local, so nothing outside these methods needs to change. Existing behaviour is what any test should pin down: a path with no extension gives "image/jpeg", and "pic.PNG" gives "image/PNG".